The helper that computes the rectangle around a list of points returns wrong bounds depending on point order: a point further left or up, found after others, shifts the rectangle instead of growing it, so the right or bottom edge is lost. The rectangle must tightly enclose every point regardless of order.

GetSurroundingRect starts from Rectangle.FromLTRB(int.MaxValue, int.MaxValue, int.MinValue, int.MinValue). The width and height there are computed as right minus left, which in unchecked arithmetic wraps to a small value instead of standing for an empty box. The loop then adjusts the rectangle through X, Y, Width and Height. Assigning a smaller X keeps the Width, so the Right edge moves left with it and the earlier maximum is dropped. Width is only recomputed from the current X when a point exceeds Right. So the result depends on the order of the points and can exclude some of them.

I want to track four plain ints for the minimum and maximum X and Y, and build the rectangle once at the end with FromLTRB. That removes the coupling between edges. The convention stays the same as before: the extreme point lies on Right and Bottom, and width is max minus min. An empty list still produces a meaningless rectangle, so callers probably need a look. A test should give points in descending order and check all four edges. It should also cover a single point, which gives zero size.